The co-op transfer code is hard to read because of its names. The lock that serialises the transfer and ledger handshakes is called `m_one`, which says nothing about its job. The environment override is held in `override_`, and the host-settings reader fills a dictionary called `answers`. Worst, `ExportAsync` describes its first result as "the server's verdict on the name" when callers actually get the character's guid on the server. I want names and doc comments that say what each thing is, without changing any behaviour, so the next person to touch this code isn't misled.

Right now `CoopTransfer` holds one `SemaphoreSlim` named `m_one`. `ExportAsync`, `ImportAsync` and `ApplyLedgerAsync` each wait on it and release it in a `finally`. The summary above it explains the purpose: a second handshake would overwrite the first's .req or delete its .done before it was read. The name keeps none of that, and it sits right next to a second guard for leave.req appends, so a reader has to read the comments to tell the two apart. Calling it `m_handshakeLock` puts the purpose in the identifier. The wait/release pairs stay exactly as they are, so the serialisation doesn't change.

The misleading part is the return type of `ExportAsync`. The tuple element is called `VerdictName`, and the doc comment says the first item is the server's verdict on the name. The value is the character's guid on the server, so both the element name and the comment become `Guid`. Tuple element names exist only at compile time, so nothing changes at runtime. Any caller that reads `.VerdictName` will stop compiling and has to switch to `.Guid`. Callers that deconstruct positionally are unaffected. I still need to look through the callers, since the build will flag each one.

The two local renames are purely cosmetic. In the constructor, `override_` with its trailing underscore becomes `customRun`. The logic stays the same: an unset or empty HOA_SERVER_RUN still falls back to `folder.ServerRun`, and "coop" is still appended. In `ReadHostSettings`, the dictionary becomes `settings` to match the method name. The tab split, the `tab > 0` check and the swallowed `IOException` all stay as they are. I'm deliberately not restructuring anything, such as merging the two locks or changing how the env var is read. Mixing behaviour changes into a naming pass would make review harder.

The same pass covers the neighbouring co-op files. Ticket-style tags are dropped from comments where the prose already says enough. Throwaway names like `it`, `it2` and `frame2` become `stream`, `opened`, `closing` and `readyFrame`. An unused exception variable goes away. In `PortOwners`, the last argument to `GetExtendedTcpTable` is passed as 0 instead of reusing `NoError`, while the return value is still compared against `NoError`. That keeps "argument value" and "success code" from looking like the same thing.

No behaviour is meant to change, so the main check is that the solution builds, with every `VerdictName` reference updated. A test should pin down that `ExportAsync` still returns the server's guid in its first slot, reading it through the `Guid` name. It should also pin down that two concurrent handshakes still run one after the other, for example an export and an import started together never interleave on the transfer files.